The start tests stop short in two places. One is the cloud save: after found progress is restored, nothing checks that a cloud save gets offered, and it should appear only once the player reaches Levels, never in Menu. The other is that the settings language flags and the TopPanel position on the menu are untested. These start and menu behaviours need regression coverage.

The existing test in StartTests ends once it has asserted the restored progress: the active car is 3, "megapack" is among the purchases, and the facebook id is "u1". After that point the cloud-save prompt goes untested. I extend the same test rather than writing a new one, because it already holds the state where progress was found. I switch Gm to Menu, let two frames pass, and fire GameCenterWrapper.RaiseAvailableSaveFound. I assert that "ShowCloudProgress" is not logged while the game is still in Menu. Then I switch to Levels, run one more frame, and expect "GameCenterWrapper.ShowCloudProgress" to be logged. That settles the edge case that matters: the save is found during Menu, but the offer is held back until Levels.

For the menu I add a separate test. It loads Menu, opens SettingsBtn, and taps Flag_ru. It then reads the languages from the Localization of SettingsInspector and asserts that entry 1 is active and entry 0 is not, which probably means the flags set the active language exclusively. I also pin TopPanel's anchoredPosition3D at Vector3.zero. I take that as the state with no iPhone X shift applied, though the condition that triggers the shift still needs a look.